The main window's menu bar has only File, Peals and Ringers. Nothing in the UI reaches the online performance site. A user can't search it for performances, bring the database's site references up to date, upload the peal they are looking at, or see peals on a map. The app also never checks whether a newer version is out, so people keep running old builds without knowing. I'd like a Web menu that covers these tasks, including a manual "check for a new version". The app should also check for a new version by itself on startup.

Today the main form's constructor builds three top-level menus: fileMenu, pealsMenu and ringersMenu. Most items open an MDI child through ShowChild, which sets MdiParent and shows the window. Form1_Load opens the start file if there is one. Dispose(disposing) disposes the database and deletes the progress wrapper. Windows for searching the site, updating references, uploading a peal and showing the peal map probably already exist as forms, and the version checker as a component. None of them is reachable from the menu bar, so the fix is mostly wiring.

I'll add a webMenu field and fill it the same way ringersMenu is filled. Its items are a search of the performance site, update references, upload the current peal, the peal map, and "Check for a new version". Three of them open their window through ShowChild with the database, so those items behave like the existing ones. For the version check I'll give the form a readonly System.ComponentModel.Container named components. Form1_Load starts a silent check with the container constructor overload. The menu item adds a check made with the explicit-request flag set to true, which probably means it reports back even when there is nothing new. Because the checker may still be working after the call returns, it needs an owner. Putting it in the container and disposing the container in Dispose before the database means it cannot outlive the database it reads.

Uploading the current peal needs a peal to work from. Rather than add a new picker, I'll take ActiveMdiChild as a PealUI and pass its CurrentPeal() to the upload window. If no peal window is active, for example nothing is open or the active child is a ringer window, I'll play SoundUtils.PlayErrorSound and open nothing. That matches how the app already signals an invalid action. The upload window takes a raw Peal pointer, so it has to copy the peal into its own object and free that copy itself. It must not keep a pointer into a window the user might close.

Testing should check these things. The menu bar ends up with four entries in the order File, Peals, Ringers, Web. "Upload current peal" with no peal window plays the error sound and opens no child. With a peal window active, it opens an upload prefilled from that peal. The startup check runs once in Form1_Load. Closing the main form while a check is still in flight doesn't throw, because the components are disposed before the database.